The dialog provider and the other UI services (progress indicator, permissions, action sheet) marshal UI work with MAUI's MainThread helper. We want them to use the application's UI dispatcher instead. That way all popups, prompts and permission requests follow one consistent way of reaching the UI thread.

Today DialogProvider bumps visiblePopups and then builds and shows CustomDialogView inside MainThread.InvokeOnMainThreadAsync with an async lambda, awaiting the result. MainThread is the static essentials helper. The wanted behaviour is to go through Microsoft.Maui.Controls.Application.Current.Dispatcher.DispatchAsync instead. I write the full namespace because the Application name is probably ambiguous in this namespace; the action sheet service already qualifies it that way. DispatchAsync has overloads for async funcs that return a result, so the awaited dialog value keeps its type. I also update the class summary to say "on the UI dispatcher". One edge case is that Application.Current may be null before the app starts, and then this call throws where MainThread would not; that probably needs a look.

The same swap applies to ProgressIndicatorProvider's push and pop, to both permission requests in PermissionProvider, and to ActionSheetService, along with the doc comments of the first two. A test should check that the dialog still returns the tapped button, or null when it is closed. It should also check that a call from a background thread still shows the popup.